Cart interactions no longer line up with the network action names the rest of the mod now uses. The take-out path sends an old "unload" action, and the put-in path sends an old "load" action. Both need to use the current action vocabulary so that cart transfers reach the right handler again.

In this file the take-out path sends ActionKind.Unload with the cart's Id, and the item goes out only when p.Bridge.IsResource reports the selected item as a resource; otherwise null is sent, along with 10000. The throttled put-in path, limited by nextLoad to one send per 0.12 seconds of unscaled time, sends ActionKind.Load with the selected item and the current equipment slot. Elsewhere the action kinds are being renamed: Cart becomes Start, Destroy is probably changing as well, and RailTargetKind.Track becomes Rail. Load and Unload probably leave the enum too, so these two call sites have to move to the new names or the file will stop compiling.

I am mapping Unload to Withdraw and Load to Deposit, because that matches what each path does from the player's side. I am not adding compatibility aliases, since that would keep two vocabularies alive. The guards, the payloads and the throttle all stay the same. I still need to confirm that the receiving side handles Withdraw and Deposit with the same argument meanings. A test should check that interacting with a cart sends Withdraw, with null for a non-resource item, and that putting an item in sends Deposit with the slot.